The multiple-issue code in the form and in the build routine uses local names that hide what they hold. The build dataset is called `d_clsAppliedTo`. The per-row explosion quantity is `secondval`. In the build routine, a successfully found assembly is `badAssy` and its explosion is `lessBadAssy`. Anyone reading these paths has to work out what each variable means before they can reason about the logic, and the comments repeat the confusing names. The variables should carry names that say what they are, with no change at all in behaviour.

The multiple-issue routine in this form builds one `dtaBuild` dataset up front. It passes that dataset to every `oneBuild.Build` call inside the row loop, then hands it to `DALROTIXReportEdit` for the printed report. The name it currently has, `d_clsAppliedTo`, is unclear and says nothing about being the build dataset. The comment above the explosion even has to explain that all builds share `d_clsAppliedTo` and `pendItems`. I'll rename it `dsBuild`, which matches the parameter name the build routine in the other file already uses when it calls `BuildTable(..., dsBuild)`. That way the same dataset reads the same on both sides of the call.

The second name is `secondval`. In both the loop body and the per-row handler it holds the quantity for the row. It is `QtyShort` when Use Shortage is checked and `QtyRequired` otherwise. In the per-row handler, `QtyToBuild` is added on top when Include Pending applies and `QtyToBuild` is above zero. The value then gates the row: the loop requires it to be greater than zero, and the handler returns early when it is zero or less. It also feeds `AddRequirement`, `Explode` and `Build`. Nothing about it is "second". `quantity` is the obvious name, and it matches the `quantity` parameter that the build routine already receives. I considered something more specific, such as `buildQuantity`. But the same value also drives requirements and explosions, so plain `quantity` fits every use.

The companion build routine has the worst names. `Find` on `MasterDataSet` succeeding yields `badAssy`, which is then wrapped in a `MELMELIAExplosion` called `lessBadAssy`. Both read as though something had failed, when this is the success branch. I'll rename them `foundAssy` and `explosion`. That touches the `Find` out-variable, the constructor, the `Explode` call, `build2QB.Build`, `BuildTable`, the yield lookup through `getFieldDouble`, and the `QuantityOnHand` check. The rest of that method probably still references the explosion further down in the yield branch, so I need to sweep the whole method for leftover uses rather than trust a partial search.

Edge cases are mostly about not changing semantics by accident. The `startup` flag is passed by `ref` across rows, and I must not touch its handling. The quantity branches have to keep their exact comparisons: `> 0` in the loop and `<= 0` for the early return. The pending addition also keeps its `QtyToBuild > 0` guard. I also need to make sure no other local or field in these methods is already named `quantity`, `dsBuild`, `foundAssy` or `explosion`. A clash would either fail to compile or, worse, shadow something silently. In the form method, `dsAssy` and `itemAssy` exist, but I don't expect a `dsBuild`, though I'll confirm that.

Comments need updating alongside the code. The note about shared state should name `dsBuild` instead of the old name. Apart from the renamed identifiers, the wording in these methods can stay as is. Everything here is method-local, so no public signature changes and callers elsewhere are unaffected. `d_clsAppliedTo` might also appear in a designer file or another partial class, and that deserves a quick search, though as a local variable it shouldn't.

For testing, there is no new behaviour to assert, so the goal is to pin down that behaviour is unchanged. A useful check runs the multiple-issue path with Use Shortage both on and off, and with Include Pending adding a pending quantity. It should confirm that the explosion and build quantities match before and after, that rows with zero or negative quantity are still skipped, and that the report still receives a populated build dataset. For the build routine, a successful build should still post its result, and the yield adjustment should still be skipped when on-hand is negative.